When a bill has several promotion rows, the gift details saved for each row are wrong. Gift text from earlier promotions carries over into later rows, so a later row lists gifts that belong to a different promotion. In the first pass over the promotions, only part of the per-row work seems to reach the database. The second pass over the bill's rows has the same carry-over problem. Each promotion row should record only its own gifts and gift info, and every row's statement should be kept and run. That way stored bill details match what was actually applied.

The method walks the rows of `dt`, and later the rows of `dtBill`. For each row it reads `POPKeyID`, queries the gift table with `SQLGift` and the pack table with `SQLPack`, then builds an `objectItem` array for `dsSQL`. `Gifts` and `GiftInfo` are declared once, before the first loop, as empty strings. Inside each iteration they are filled from `dtGift`. That filling very likely appends, for example by concatenating gift names, because nothing else would explain the carry-over. Neither variable is cleared between iterations or between the two loops. So the values written for row N include the gifts of rows 0 through N−1.

The `SQL` variable has the opposite problem. It is cleared inside the first loop, right after `dtPack` is loaded. If each iteration appends its statement to `SQL` and the batch runs after the loop, only the last row's statement survives. I still need to check where `SQL` is consumed to be sure of this. Clearing it inside the loop only makes sense if it is executed per iteration. The symptom of rows being lost points the other way.

The fix treats the two kinds of state differently, because they have different lifetimes. `Gifts` and `GiftInfo` describe one row, so they belong at the top of each iteration, before `POPKeyID` is read, in both loops. `SQL` describes the whole batch, so it is cleared once, inside the row-count guard and before the first `for`. I considered redeclaring `Gifts` and `GiftInfo` as locals inside each loop body. That would be cleaner, but they may be read after the loops or elsewhere in the method. Resetting the existing variables keeps their scope and changes only when they are cleared. I am leaving the second loop's handling of `SQL` alone for now. I should check whether it appends to `SQL` without resetting it, which would pull the first loop's statements into the second batch.

Edge cases: a row with no gifts must end up with empty `Gifts` and `GiftInfo`, not the previous row's values. That is exactly what the reset at the top of the iteration gives. A table with a single row behaves as before. If the row-count guard fails, `SQL` is untouched, which is unchanged behaviour. Nothing outside this method needs to change.

A test should use a bill with at least two promotion rows that have different gift sets, plus one row with no gifts. It should check that each saved row carries only its own gift text and that the no-gift row is empty. It should also check that the first loop issues statements for every row, not only the last. The second loop should be covered the same way for `dtBill`.